The three Ventas > Estadisticas menu entries have nothing checking that they work: daily sales by product, monthly sales by product, and the daily purchase/sale/profit report. The daily and monthly views should chart each product's quantity and income for the chosen day or month. The profit report should list each product sold that day with its quantity, total cost, total sale and profit. I want these windows to open from the menu without error messages and to show figures that can be trusted. I also want automated tests for them, because cost and profit numbers are easy to get wrong without anyone noticing.

The report tests build their sales through EscribirVentas. It takes strings of the form "date|customer|payment|lines", where each line is "product:quantity:price", and inserts VentasE and VentasD rows. VentasD gets Producto, Descripcion, Cantidad, Precio and Importe, but Costo is never written. That is fine for the existing reports. The profit report, though, works from cost, so its test needs to control it. I will accept an optional fourth field in each line and write it into Costo. When the field is absent I will write NULL, so every existing caller keeps producing the same rows. I am adding to the line format rather than adding a separate helper because the sale descriptions stay readable in one string.

The menu handlers for the three windows sit in a region of mdiMenuPrincipal. For the purchase/sale/profit window there also has to be a host form, frmCompraVentaUtilidadXDD, that holds the control. I will write that host in code: a form with the control docked to fill, named so the test helper can find it. I will move the three handlers into a region labelled for these statistics. ucCompraVentaUtilidadDiaria refers to clsMantOpCaja without qualifying it, and I will qualify it as clsAVI7N.clsMantOpCaja. ucVentasDiarias and ucVentasMes probably rely on a module-level pDGyCP and oMantOpCaja, as the sibling parts do, so I will give this part a module declaring both. Whether anything else in these controls still fails to resolve needs a look once it builds.

For the two chart windows, the test sets dtpFecha and reads the first series of chrtPCantidad and chrtPIngreso as "label=value" points. The daily panel draws when chbActualizar is checked, so the test checks it and then unchecks it to stop any further refreshing. The data covers two sales on 5 March: R1 with 2 units at 10 plus 1 unit at 10, and R2 with 1 unit at 50. Quantity should read R2=1 then R1=3. Income should read R1=30 then R2=50. These are bar charts, so the largest value is the last point, which shows at the top. Asserting the order as well as the values therefore pins down the sort.

The monthly window gets a date of 28 March, not the first of the month. A sale of R3 on 20 March must then appear as R3=9 after btnBuscar, after R2=1 and R1=3. This shows the whole month is searched and not only the chosen day. The ContestadorDeMensajes must collect no messages, so a failure shown as a message box fails the test.

For the profit report, the two 5 March sales get costs: R1 at 6 and R2 at 35. A sale on 6 March adds R3 with cost 1. That sale has to stay out of the 5 March report, which checks the day boundary. Expected rows in "Detalle" are R1 with 3 units, cost 18, sale 30, profit 12, and R2 with 1 unit, cost 35, sale 50, profit 15. The descriptions come from the product catalog the fixtures already use. I call Application.DoEvents after btnGenerarReporte, probably because the report fills after queued UI work.

A shared Puntos helper reads chart points, so both chart assertions use the same format. Each test closes its form and disposes the MDI, like the existing tests do.